The app's REST service address is typed out in full at every call site. This page alone does it for contacts, security questions, security answers and client details, and other pages repeat it. Some pages even point at different hosts for the same endpoints. Pointing a build at another environment means hunting down and editing every literal, and it is easy to miss one. I want the service address set in one place, so every request in the app goes to the same, easily changed server.

Right now each loader on this page builds its request URL from a hard-coded absolute address. The contacts call appends the account id and "/contacts" to a fixed clients URL. The security questions and answers calls use fixed "useraccess" URLs. The client details call appends loginDetails.account_id to the same clients prefix. The host part is duplicated in every string. Across the app, other pages that call the same endpoints use different hosts. That is the real problem: there is no single source for the server, so requests can quietly go to different places.

I'll keep the relative paths exactly as they are, such as "api/clients/" plus the account id, "useraccess/securityquestions" and "useraccess/securityquestions_answers". Each one gets prefixed with one shared base address value. I'm not setting a BaseAddress on the HTTP client because the httpClientBase methods take a full URL string. Changing their signatures would ripple through every caller. A per-page constant would just move the duplication around.

The paths have no leading slash, so the shared base must end with a trailing slash. Otherwise the host and path run together. Other pages need the same edit, including the login token request, logging, bank accounts, password change and change requests. Where a page uses string interpolation, I have to make sure the placeholder stays inside the interpolated part and isn't broken by moving the prefix.

A test should check that, for a given base value, each of these four loaders asks for the expected full URL. That includes the account id in the right position and no doubled or missing slash.